The service wrapper methods in the DI API service layer, such as Get, Add and GetList on the depreciation type pool service, each assign the result of the remote call to a local named ret and then return it on the next line. The extra variable does nothing. Across many generated service classes it adds noise and makes the wrappers harder to scan. The goal is for each of these methods to return the invocation result directly. Signatures, service names, operation names, command codes and arguments must stay exactly as they are, so callers see no difference.

Each wrapper calls this.InvokeDiService with a generic type argument, the service name string, the remote operation name, a numeric command and an object array of arguments. Examples are "DepreciationTypePoolsService" with "Get" and 200, "Add" with 201, and "GetList" with 206. The result goes into ret and is returned unchanged. Nothing inspects, transforms or null-checks ret in between, so the temporary carries no meaning. I am replacing each assign-then-return pair with a single return of the call. The return type stays the generic argument, and the generic argument still matches the declared method return type.

I could have changed the wrappers more deeply, for example by sharing one helper per service for the service name string. That would touch how the strings and command codes are spelled in every method, and those values must match the remote side exactly. Some names are short, like "Get", and others are long, like "GetCreditLine" or "ImportDashboardPackage". Keeping every literal byte-for-byte is the safer, narrower move. The explanatory comments above each call stay in place. Only methods that return a value are affected. Void operations such as Update or Delete presumably have no ret and need no change, though I should confirm that when I sweep the other service files. The same edit applies to the DeterminationCriterias, DepreciationAreas, DepreciationTypes, DashboardPackages, CreditLines and CustomsDeclaration services and probably many more.

Behaviour should be identical, including exception propagation from InvokeDiService and null results, which now pass straight through. A test should call Get, Add and GetList against a stubbed invocation layer. It should assert that the same service name, operation name, command code and argument array are passed, and that the returned object is the very instance the stub produced.